The test host has no Game, Loading or End scene. As a result, clicking Start on the main menu and clicking BtnGo in SelectMode both stop at "Scene ... is not there", and the tests only assert that the scene is missing. The playable side of the game should be hosted so these flows really load the level and the loading screen, and the tests should assert that the scene loads.

Today the menu tests pin the missing scenes as expected output. StartGivesANewSaveItsGoldOnceAndGoesIntoTheGameThenToPilotSelect expects "Scene Game is not there" after "click Start". The SelectMode test expects "Scene Loading is not there" at the end of its Flurry event chain. Once the scene registry also registers the loading, game and end scenes, together with the player's and enemies' prefabs, those messages become "Scene: Game loaded" and "Scene: Loading loaded". I update both assertions and the same Start assertion in the save-file test.

The SelectMode test needs one further change. Earlier, BtnGo failed to leave SelectMode, so the next "click BtnBackToLoadout" still found that button. Now BtnGo really moves to Loading, which loads the game under it, so SelectMode is gone. I therefore reload SelectMode before clicking BtnBackToLoadout. This keeps the test about the back button and its Flurry events, EventSelectGameModeMenuOpenEnd and then EventLoadoutMenuOpenStart, followed by "Scene: infiniteSkyLoadout loaded". Without the reload, it would probably start depending on whatever state the Loading scene leaves behind. The level itself belongs in its own play tests, not in this menu test: the telegram, the progress texts, staying frozen until a tap, and the pause button appearing.